When anti-addiction is enabled, the account server should track how long a minor plays each day and stop them at the daily limit and during the night-time curfew. Today nothing does this, so a minor who has given an id card can play without limit. A minor's online time should build up only while they are logged in and start again at zero each day. Once the limit is reached, or during the night, they should get a refusal. Adults, and accounts without an id card, should not be affected. This matters because the rules on minors' play time must be enforced.

The account server needs a cached account that can hold anti-addiction state beside the password and token: the time online today, the time of the last update, and the player the account is logged in as. An account counts as online when LoginPlayer is non-zero. User.Update resets DailyOnline when the day of the last update differs from the day of now, and also handles the month's charge. Whether the account is a minor comes from the birth date in the id card, compared with the game date.

Online time should build up only between two updates while the account is logged in. The first update of a fresh account has no earlier timestamp, so it only records the time. I'd rather add up these deltas on each update than use a login timestamp. A login time cannot tell when a day boundary falls in the middle of a session, and it would be wrong after a reload. A periodic scan of the cache, run from a timer, can call the same update for online accounts and then run the anti-addiction check. That means the test has to add TimerComponent before the account cache.

The check takes the day start and returns a message key or null. From the test, an hour online gives null, 5400 seconds gives "Anti_GameTime_Overload_W", and 23:00 game time gives "Anti_ForbidTime_CheckFailed". An adult card and an account with no card both give null. The exact daily limit and curfew hours are set in the check itself, so I should confirm them there. The test fixes only that 3600 seconds is allowed and 5400 is not.

The test should move the game clock with DateMgr.Game.SetShiftTimeValue to 10:00, so the times stay within one day, and later to 23:00. It must turn on Settings.EnableAntiAddiction and put the clock shift back to zero in a finally block. It pins down several things: the first update counts nothing, logged-in time adds up to exactly 5400, the limit is reached at that point, and a logged-out update a day later resets the count to zero and clears the refusal. It also checks that the night rule applies to the minor but not to the adult.